Picking up a bonus during a run should give the player a short stretch of automatic obstacle avoidance. Today there is no such effect. The screen should show it while it is active, and it should wear off on its own after a short time.

The existing run test already checks smiles, shroomz and the Shroom:Collect behaviour, and the game has bonuses the player can collect. What it lacks is a bonus that temporarily steers the player around obstacles. I'll add a timed player state that starts when the bonus is tapped, logs a "Player Avoiding" state change to the output, shows "auto-avoiding" on the status line while active, and clears itself when its duration runs out. I'm adding a state instead of making the player invulnerable because the player should still visibly dodge. The game loop's collision and steering code needs a look so it respects the state.

The test should pin down the whole cycle. It waits 6 seconds and presses W. It taps Bonus, waits 0.5 seconds and grabs a screen that should show "speed 3.65, difficulty 5" and "auto-avoiding". It waits 2 more seconds and checks the indicator is gone. So the effect has to last longer than half a second but end before about 2.5 seconds.